When the stored player data is replaced or cleared, StrikerData keeps serving its old cached instance. Tests that reset storage between runs, or any flow that wipes the save, then see stale striker data. After an invalidation, the next access should load the data again.

StrikerData caches itself in a static `instance` field and implements IOnCreateNew, which only runs for a fresh save. Nothing clears that field when the underlying storage is wiped. The test base now reuses one save folder per process, deletes its files and calls StorageManager.ClearAll before each test. Without a reset, the second test would get the first test's StrikerData, including the team picked for it. The storage layer probably notifies stored types through IOnInvalidate. I still need to confirm that ClearAll actually dispatches that call to StrikerData.

The smallest fix is to implement IOnInvalidate and null the static, so the existing lazy load runs again on the next access. Other singleton-style data classes may cache the same way and need the same treatment, so I'll check them. A test should run a fresh-save initializer, clear storage, and then assert that a newly created instance is returned instead of the old object.